The budget tests cover only the income report of the budget resolution ("Uchwała budżetowa"). The other single reports the action can produce go untested: expenses, revenue and expenditures, assigned tasks, the alcohol programme and capital expenditures. Amounts are never checked either, so wrong number formatting would pass unnoticed. I want each single report built the way the action builds it and pasted into the editor, whether it arrives as XML or as HTML. The result should be checked for a known label and, where the data gives one, a Polish-formatted amount. The editor and plug-in setup should also be reusable by other budget tests.

Today the test class builds its own world in the constructor. It sets the thread culture to pl-PL, installs an EditorHost and creates a Plugin. It then has a single fact. That fact imports budzet.xml through BudgedImporter with an empty paragraph-group mapping, asserts the validation result, and filters positions for BudgedReportSingleMode.Income. It wraps them in a CreatorReportPart with GenerateReportFormOptionsIncome, asks BudgedReportFactory for XML against a bare "akapit" element, pastes every XmlElement and searches the raw appended content for one income label. Nothing else about the budget resolution is exercised.

The gap comes from how the single reports are reached. Each mode needs its own settings object, and the settings differ by mode. Expenses, the alcohol programme and capital expenditures take GenerateReportFormOptionsExpense. Revenue and expenditures takes GenerateReportFormOptionsRevenueAndExpenditaries with an attachment list. Assigned tasks takes ReportTaskAssignedConfigurationSettings, paired with the AssignedTaskVariantII element. The report element and the filter mode are also separate enums whose names do not always match: AlcolohPrograme against AlcoholPrograme, with a spelling that is unclear. Copying the income test six times would bury those differences in boilerplate. So I'll factor the flow into one SingleReport helper taking mode, element and settings, and keep each fact to one line plus its assertions.

The action does not always get XML back. When the factory returns null or no elements, it falls back to ReportGeneratorSingleModeService, and that HTML is pasted with PasteHtmlToEditor along with the service's IsLandscape flag. The current test would throw on a null result. The helper should take the same branch, so a report that only renders as HTML still ends up in the editor. I'll also pass the heading the action passes: an "akapit" holding a "srodtytul" with part.ReportElementDescription, instead of an empty element. Asserting NotEmpty on the filtered positions guards against a mode that silently matches nothing in budzet.xml. Without it, a label check could fail for an unclear reason, or the HTML fallback could render an empty table.

Checking amounts against raw content is fragile. Polish number formatting probably uses non-breaking spaces as group separators. The XML also splits text across nodes, so a substring like "1 200 000,00" may not appear literally. I want a Text helper that parses the content, drops the utf-16 declaration, and collects the text nodes. It should turn char 160 into a plain space, trim, and join the pieces with a separator. One risk is that the HTML fallback must parse as XML under a wrapping root. If some report's HTML is not well formed, that test will fail in the helper rather than in the assertion, and I'd need to look at it then.

The culture, editor and plug-in setup, together with Data and Text, belong in a shared PluginTestBase, because wizard-level tests will need the same environment. BudgetTests then derives from it and uses Editor rather than a private field. Some of the steps the action runs are internal to the plug-in. The plug-in assembly therefore needs InternalsVisibleTo for the test assembly, otherwise these types won't compile against the tests.

Each test but revenue and expenditures should pin down that the named report lands in the editor with one label from budzet.xml. Those labels are property tax income, education, family benefits, counteracting alcoholism and the water-supply construction. Income should also show "1 200 000,00", and revenue and expenditures "1 900 000,00", both in the plain-space form the Text helper produces. Expenses are run with ReportFormatVertical set. Revenue and expenditures are run with ShowDetails on and both Przychody and Rozchody selected, so that those option paths are exercised too.